The link-selection code in this file, and similar code across the project, casts values to types they already have. The casts clutter the code, trigger redundant-cast warnings and hide the real types. They should go, with behaviour exactly as it is now.

In the loop that picks the best close link and the best allowed link, the comparisons cast bestClose and bestAllow to DirectionalLink before reading DirVec. Both are assigned from bLink, so they are probably already declared as DirectionalLink, which makes the cast a no-op. The null checks come first in each condition and short-circuit, so dropping the cast does not change when DirVec is read. The angle and dot comparisons, and the assignments of bestCloseElem and bestAllowElem, stay the same. I will confirm the declarations before removing the casts. If either one is a base type, I will change the declaration rather than keep the cast.

The same cleanup applies in the other files: numeric casts that implicit conversion already covers, and delegate casts that overload resolution picks on its own. For the delegate casts I will check that the private GameObject overloads are still the ones bound. A test should confirm that for a fixed set of links and an input direction, the chosen close and allowed links are the same as before.